A challenge round gets no mode processor, so it cannot be played, and the challenge list can fail if no challenge info has arrived yet. Challenge rounds should play like stage rounds. The stage-flow test should feed a realistic stage theme.

Today ModeFactory.CreateProcessor returns null for CHALLENGE, and CommonDataCenter.m_ChallengeInfo starts out null. I am mapping CHALLENGE to StageModeProcessor. I am also giving m_ChallengeInfo an empty default, so an unfilled challenge list counts as an expired period and the client asks the server. Some of the stage and challenge code probably reads a theme's id or walks its licences. In Job13StageTests, the "110000" progress entry is a bare new Global_StageTheme(). Its id is probably 0 and its licences dictionary is probably null, so that code would likely throw or mismatch before the test reaches its assertions.

I prefer to make the fixture look like a real server answer rather than guard every consumer against a null licences map. So I am setting id to 110000, matching the key, and giving it an empty licences dictionary. I still need to check whether any consumer assumes at least one licence when ownedLicence is 2. The test should show that the flow works with an empty licence set. Job14InGameTests separately asserts that CHALLENGE yields a StageModeProcessor.